The rule tests pin down scoring and how close a score is to the best, but three game rules built on those numbers have no coverage. The first is which results title appears when the game ends: high score, so close, or plain game over. The second is what a landing prop does: it scores, blocks the pipe, or does nothing, depending on where it lands and what kind of prop it is. The third is how the pipe reacts as blockages build up. These rules are easy to break without anyone noticing, and each one should be covered by a focused test that needs no full play-through.

The existing rule tests call Score directly, using AddPoints, IsScoreClose and IsHighScore, and they check booleans. Nothing checks what those results drive. That means the GameOverTitle alpha on OnGameOver, Game.RegisterCollision and how it affects Score.Points and Game.PercentBlocked, and Pipe.SetBlockage with its drip, pressure and shake visuals. The shared Session base is gaining an Output helper that captures console output from any action, along with Find and StartGame. That lets me call game methods directly and still assert on the "sound win" and "sound fail" lines they print. I don't have to drive everything through player commands.

For the titles I build one GameOverTitle per type after setting the best and points with Play. I send OnGameOver to each and require that exactly one of them has UITexture alpha 1 while the others stay at 0. A theory covers all three outcomes: equal to the best, within range, and far off. For collisions I build the sequence so each branch gets hit. A poo landing in the bowl plays win, and a poo landing outside the bowl scores as well. A non-poo landing outside the bowl prints nothing. Points end up at 2. A non-poo landing in the bowl plays fail, leaves points unchanged, and moves the blockage to 0.2. That value probably corresponds to one of five blockages, which matches the fifth blockage ending the game.

For the pipe I boot the player, record the rest position, and step the blockage. At 2 there should be a drip and the first pressure marker but no second one, and the pipe shouldn't move. At 3 the second marker should appear without the third, and the pipe should have moved from rest. Resetting to 0 should remove the drip right away. The short waits between steps give any per-frame update time to run.